The stage map UI code in StageManager is cluttered with casts that do nothing. The star gauge angle and the six land-gauge fill amounts each cast both sides of a division to float, although casting the numerator alone already makes it a floating-point division. The same redundant casts appear in the rail, player and pool setup code. I want these expressions simplified so they read plainly and stop raising redundant-cast hints in the IDE. The gauge angles, fill amounts and labels must come out exactly as they do now.

In StageManager, the star gauge rotation comes from the two-star threshold divided by the three-star threshold, mapped onto -1..1 radian. The code casts starScoreNum[0] and starScoreNum[1] to float. Below that, six nearly identical blocks read each land's CLEAR_STAGE_n value from ObscuredPrefs. Each sets a label such as "5 / " plus the number of buttons. Each then sets landGauge[n].fillAmount to (float)(clearstageNum + 1) divided by (float)stageButtonImage_n.Length. In every one of these expressions the left operand is already float, so C# converts the int on the right to float on its own. The second cast changes nothing.

The fix is to drop the cast on the right operand and keep the one on the left. The left cast is the one that matters. Without it, (clearstageNum + 1) / Length would be integer division and the gauge would read 0 until a land was fully cleared. I'm keeping the cast on the numerator rather than rewriting the expression, for example by multiplying by 1f or pulling the ratio into a helper. The numerator cast is the clearest signal that this is meant to be a fractional result. A helper would also be a bigger change than a tidy-up calls for.

For edge cases, the result has to be bit-for-bit the same. An int promoted implicitly to float goes through the same conversion as an explicit cast, so every fill amount and angle is unchanged. That includes a save with no cleared stages, where clearstageNum is -1 and the fill is 0. The comment above the star gauge notes that a zero three-star threshold makes the float division produce infinity or NaN. That stays true after the cleanup, so the comment needs no edit, and any guard against it would be a separate change. The label strings are not touched.

The same kind of noise exists elsewhere, so I'm handling it together. In RailControl, (int)(GameManager.me.railPool.Length * 1) is int times int literal, so the cast and the multiply by 1 can go. The exclusive upper bound of Random.Range stays railPool.Length. (int)(0) becomes 0. In PlayerControl, hit[0].normal is probably already a Vector2 on a RaycastHit2D, so the (Vector2) cast is redundant; I should confirm the hit array's element type. In GameManager, the pool setup calls Instantiate(...) as GameObject. If railPrefab, tutorialRailPrefab, coinPrefab, introCoinPrefab and the stageRailPrefab_n arrays are declared as GameObject, the generic Instantiate already returns GameObject and the as-cast can go. I still need to check those field declarations before relying on that. If any is typed as a plain Object, removing the cast would not compile.

I'm not changing any of the surrounding logic, even where it is repetitive. Examples are the per-land blocks with their different completion checks, such as clearstageNum != 10 or != 7, and the rail-range selection keyed off disScore - 123. Folding the six land blocks into a loop would be a reasonable follow-up, but it is a behavioral-risk change and should be reviewed on its own.

A test should pin down that the results stay the same. For a few values of clearstageNum, including -1, a mid value and the last index, each landGauge fill amount should equal (clearstageNum + 1) / Length computed in float. The star gauge Z rotation for thresholds 12 and 30 should come out at -0.2 radian. For the rail picks, the chosen index should stay within the same bounds as before. Beyond that, the project should compile cleanly with the redundant-cast hints gone.